If saving subtitle options fails, the options manager still keeps the unsaved object as its cached options. The cache then disagrees with what is persisted. The cached options should change only after a save succeeds, so a failed save leaves the earlier options in place.

Right now the method casts the incoming IEditableObject straight into the `options` field. It then runs CoerceOptionValues, calls SetVisibility, and finally calls SaveSubtitleOptions. Because the field is replaced first, an exception from the cast is harmless, but an exception from coercion, visibility or saving is not. In those cases the manager is left holding a half-processed, unsaved instance as its current options. Later reads would return values that were never persisted, and they might not even be coerced.

The fix is to do all the work on a local variable and assign the field only after SaveSubtitleOptions returns. I considered wrapping the steps in a try/catch and restoring the old value on failure. Deferring the assignment gives the same result with less code and no rollback path. I should still check whether anything between coercion and save reads the `options` field and expects the new instance. The OCR download check after saving probably needs to read the new object too, so it should use the now-assigned field or the local. A test should make saving throw and then confirm the manager still returns the previous options instance.